On the event-driven guns, the bottom rail attachments are not wired up fully. The AAC rifle's bottom rail parts wait for an event name that its gun script never sends, so its bottom rail never activates. On top of that, bottom rail parts other than the M203 launcher do nothing while their trigger is held, when they should spark as a stun gun. The goal is for every event-driven gun's bottom rail to respond to its own activation event, and for non-launcher bottom rail parts to show the stun-gun spark for as long as the trigger is held.

FitRack goes through the side, top, bottom rail and handguard part arrays. It gives every part a beam under enabledisable and gives bottom rail parts a stungun. On event-driven guns it then adds a sidetriggers listener whose value is the event name paired with that array. The bottom rail is always paired with "bottomrailrailactivate". The AAC gun's script probably sends "bottomrailactivate", so its parts never hear the event. I'll pick the name from the gun, which is already derived from the code type's name: "bottomrailactivate" for "aac" and the existing name for every other gun. Renaming the event for all guns would break the guns that do send the doubled name, so a per-gun choice is the safer fix.

For the stun spark, a bottom rail part gets a stungunfiring component listening for "bottomrailtriggerdown" and "bottomrailtriggerup", plus a child "spark" object that carries a Renderer and stunguntrigger, with the renderer disabled so nothing shows until the trigger goes down. Launcher parts have to be skipped. The launchers map holds, for each gun, the indices of its launcher parts within the bottom rail array. A part is excluded when its gun has an entry and the part's index is in that list. Guns with no entry in launchers give every bottom rail part the spark. All of this sits after the events check, so non-event guns don't change. I'll extend the header comment to note the per-gun event name.

Tests should check that the AAC bottom rail sidetriggers value is "bottomrailactivate" while other guns keep the old name. They should also check that the M203 index gets no spark while the other bottom rail parts get one, starting hidden.